The private helper that decides whether a cross-section box can be converted has "Object" misspelled as "Ojbect" in its name. Fix the spelling so the code reads correctly and searches for the name find it. Conversion behaviour must stay the same.

The loop over `this._context.CrossSectionObjects` calls `CheckCrossSectionOjbectCanBeConverted` for each `ISCRBoxObject`. It then calls `CreateCrossSectionObjectPieces` only when that check returns true. The helper is `private static` and takes the box and the ordered `SubSection` list. It finds the start and end parent sections by matching `SectionName` and `EndSectionName`. The only problem is the transposed letters in its name. That hurts readability, and a grep for "CrossSectionObject" misses it even though the sibling method is spelled correctly.

I rename the declaration and its single call site together, and I leave the body and signature alone. Because the method is private, nothing outside the class can bind to the old name, so there is no reason to keep an alias. I still plan a quick project-wide search for the misspelling to catch any reflection strings or comments. No new test is needed. The existing conversion tests should still pass and cover the call path unchanged.